Rectangles in the world editor can still be changed field by field after they are made. Drag code copies a rect and then edits its X and Y in place, and elsewhere rects are kept as "where it started" values and compared later. I want a rect to be a fixed value: you make a new one when something moves, and two rects with the same position and size count as equal. That keeps stored start positions from being changed by accident. Dragging, snapping and clamping must behave exactly as they do now.

The move-drag code in LSSS_World builds its result by copying a WorldRect and then writing to the copy. In the multi-selection path, `moved` and `requested` are copied from `dragGroupStartBounds` and `objectStart`, shifted by the pointer delta, and `requested` is then shifted again by the `SnapMoveOffset` result. The avatar path sets X and Y on a copy of `objectStart`, adds the snap offset, and passes the rect to `ClampAvatarToScene`. The last path adds `offset` to `next` before clamping it to `PlacementArea` again. All of this assumes X and Y can be set. I am making WorldRect an immutable value with value equality, probably a readonly record struct. The nudge-burst code needs this because it checks whether a target moved with `before[reference] == new WorldRect(...)`. Once X and Y are no longer settable, these assignments stop compiling.

I will write each step as a `with` expression on the source rect. I could call the four-argument constructor instead, but that means restating Width and Height at every step, and it is easy to pass them in the wrong order. `with` carries them over and changes only the axes that move. The order of operations stays the same: the group bounds are shifted for snap detection, and the offset is applied to the primary rect. The avatar snap is still measured on the already-shifted rect. The early `return next` when both offsets are zero is untouched, so the rect is still not clamped a second time in that case.

Any other code that assigns WorldRect fields in place will break the same way and needs a look. Tests should check that a multi-selection drag still returns the primary rect shifted by the pointer delta plus the snap offset. They should check that an avatar drag is still clamped to `StageCanvas`, and that a move with no snap returns `Move`'s result unchanged. Width and Height should stay the same in every path.